The resume list screen misbehaves in several ways. Each time the row context menu is set up again, its items gain another copy of their click handlers, so a single click opens a dialog or runs a delete several times. Colouring rows by state throws when a state cell is empty or not a number. The "select all" box does the opposite of what it should: it ticks every row when batch handling is not allowed and refuses when it is. Ordinary text columns in the grid fail to show their values. All four should work as expected.

The context menu block takes the items of cmsResume by index, sets their Text from RM, and attaches a click handler to each with +=. This block probably runs more than once, for example each time the menu is prepared. Every run adds one more delegate, so toolStripCheck_Click, toolStripCompleteDel_Click and the others fire once for each time the block has run. I could move the wiring to a one-time place like the constructor, but the text setup lives here as well, and moving it risks missing a path. Removing the same handler with -= right before each += is enough. Removing a handler that is not attached does nothing, so the first run behaves as before. I apply this to all eight items so none is left behind.

The row colouring loop and the read-only check both call Convert.ToInt32 on the colState cell value. That throws for DBNull or for a string that is not a number, and the whole colouring pass dies. I will add a small static helper, ToStateValue, that turns the value into a string with Convert.ToString and runs int.TryParse on it, returning 0 when parsing fails. I put it in all three places: the colour switch, the switch used when index is 0, and the comparison against index. An unreadable state then counts as 0. That leaves the row white. In the index-0 branch it probably just falls through the switch, and under a non-zero filter it makes the row read-only. One change to keep in mind: a fractional value such as 1.5 used to round through Convert.ToInt32, but now it fails to parse and becomes 0. State values should be whole numbers, so I accept that. The note that cboState_SelectedIndexChanged is attached again at the end of the loop stays as it is. The helper does not add an early return, so that still holds.

In cbxSelectAll_CheckedChanged the test reads if (!isCanChanged) before the loop over dgvResume.Rows. So the rows get ticked exactly when batch handling is not allowed, and the comment above it gets the flag backwards too. I flip the test to if (isCanChanged) and fix the comment so it says the box is unticked again when the flag is false. The else branch probably already does the untick and the message. I should check that it matches the corrected comment.

The default case in the cell formatting handler looks up a property on the entity using the column's full name. The columns are named with a "col" prefix, like colState, so GetProperty returns null and the GetValue call throws. I will drop the first three characters with Substring(3) and look the name up with BindingFlags.Public, Instance and IgnoreCase. That needs the System.Reflection import. Once IgnoreCase is passed, Public and Instance have to be given explicitly, otherwise nothing matches. I could write a case for every column instead, but the fallback exists to stay generic. Two edges remain. Any column in this fallback that is shorter than three characters, or not named with "col", will break or look up the wrong name, so I should confirm every column that reaches default follows the pattern. A property whose value is null still throws on ToString, as the comment states.

For testing, I would open the context menu twice and then click the check item once, and the handler should run once. I would bind rows whose state is empty, DBNull or text, and the grid should colour them white without throwing. Filtering by a state should make the non-matching rows read-only. The select-all box should tick every row when isCanChanged is true and untick itself when it is false. A plain text column should show the matching entity property's value.